The upgrade indicator never reflects whether an upgrade is affordable. After the heroes bring enough wood home, it should look active. When the player tries the bridge without enough resources, it should look inactive. Players need this cue to know when upgrading is possible.

The existing tests drive the game through Play commands. After "wait 2" the home report only checks "Heroes 2, Wood 3". Clicking the Bridge without resources only checks that the bridge stays Broken and that the "Not enough resources" tooltip appears. Nothing pins down the UpgradeIndicator(Clone) object, so its image probably never switches with the resource state, or at least nothing proves it does. The gameplay side still needs a look to find where the indicator is driven and to make it follow affordability.

I want the tests to assert the visible result in the same textual dump the other assertions use. That means "image upgrade_active" once wood reaches 3 at home, and "image upgrade_inactive" in the refused-bridge case. Checking the printed state is better than inspecting internal fields. To reuse the wait output for two assertions, I'll store it in a local instead of calling Play twice.